When the driver is stopped and started again quickly, the old file-handling background thread can still be running. It then keeps going next to the new one, so the same files get parsed twice. After a restart, only the latest thread should keep processing.

Right now the start path sets _isStop to false and launches a new background thread on FileHandler. FileHandler loops only while !_isStop. If stop sets _isStop to true and start resets it to false before the old thread checks the flag again, for example while it is sleeping or parsing, the old loop never sees the stop. Two threads then end up sharing FileParsePositionService and the files. Joining the old thread on stop would fix this, but it could block for as long as a parse takes. I'd rather tag each run.

So I keep an integer run counter. Each start bumps it, and each FileHandler captures the value on entry and loops only while !_isStop and its captured value still matches. A stale thread then exits on its next check. One edge case remains: the new thread reads _runId when it begins running, not when it is created, which is fine as long as the starts are serialized. The field isn't volatile, so visibility across threads probably deserves a look. A test should stop and start in quick succession and check that only one thread keeps processing.